The driver home screen is fragile when Android recreates it, for example on rotation, on return from the background, or after process death. It can crash when application state or the last location is not loaded yet. It stacks a second map fragment into the frame. It leaks media players and broadcast receivers tied to dead fragment instances. Order handlers that are never detached pile up. Order updates from the server client touch the UI off the main thread. The screen should survive recreation cleanly, without crashes, duplicate UI, leaked resources or doubled event handling, because drivers depend on it all shift.

The fragment assumes a happy first creation. It copies `MainActivity.State` into the view model and then reads `State.CurrentStationInfo` unconditionally, but `State` can still be null at that point. When the map is ready, it animates the camera to `State.LastLocation` even if no location has been recorded, and `GetUpdateCommand` would get null. In the station dialog tick, the access token is fetched from `MainActivity.State.AuthorizationDetails` before the guard that checks the backend client and the authorization details for null, so the guard comes too late. I null-propagate the first read, wrap the camera move in a null check on `LastLocation`, and move the token fetch below the guard.

Several problems come from recreation. The map setup adds the map fragment, or an empty `Fragment` when the map is off, into `homeFrameLayout`. Each rerun stacks another fragment on top of the old one. Using `Replace` instead of `Add` keeps exactly one fragment in the frame. The dialog init creates the four fixed players on every pass, and `ReloadSounds` recreates the two offer players from state resource ids, so the old `MediaPlayer` instances are never released. For the fixed ones I only create them when they are still null. Their resources never change, so reuse is fine. The offer sounds can change when the driver picks a new sound, so those players must be rebuilt, and I release the old ones first.

The location and bid broadcast receivers are registered through `LocalBroadcastManager` and point at this fragment instance, but nothing unregisters them. I unregister both in the same teardown that detaches the server-connection-down timer, before the service unbind, and reset `_viewModel.ReceiversRegistered` to false. The view model outlives the fragment, so without the reset the next instance's `OnResume` would probably think registration is already done and skip it. That method probably needs a look to confirm it checks the flag.

Unsubscribing from `Orders` is currently broken. `OnBid -= async (args) => ...` builds a new lambda, so it never matches the one that was subscribed, and the handlers accumulate on the long-lived view-model object. Each recreation then fires bids twice, then three times. I could store the delegates in fields, but `Orders` lives in the view model while the handlers belong to the fragment instance, so stale ones from earlier instances are already attached. Giving `Orders` a `ClearEvents` method that drops the property-changed, bid and change-bid subscribers removes every stale handler in one step. That method has to be added on the orders type.

The client raises `Client_OnBidAcknowledge`, the ride tick handler and the subscribed-order update from `ClientOnDataReceived` on its own threads. Those calls mutate `Orders`, whose change notifications drive UI. I marshal them with `RunOnUiThread`, using `Activity?` where the fragment may already be detached. In the data-received branch I run `AddOrder` and `SubscribeOrder` together in one UI callback so that they stay ordered. The early return stays where it is, so the branch still returns immediately. The work simply happens later on the UI thread.

The sibling screens get the same treatment: sound fragments keep their type in `Arguments`, players are released, and dispatch state is null-tolerant. Tests should pin down the following. Recreating the fragment leaves one child fragment in `homeFrameLayout`. After two recreations a bid triggers `OrderBidAsync` exactly once. A broadcast after teardown does not reach the old instance. A null `State` or `LastLocation` does not throw. `ReloadSounds` releases the players it replaces.